On Mono, the grid's headers do not behave as they do on .NET. A left click on a column header does not select that column, so its right-click menu cannot offer 列样式设置 for it. A right click on the top-left corner header shows nothing, where it should show the whole-grid menu. Mono users need header clicks to select columns and open the right menus, just as Windows users get.

Mono raises CellMouseUp and CellMouseDown for data cells only. For a right click, the grid's OnMouseUp already makes up for this by hit-testing and raising OnCellMouseUp when the hit is a ColumnHeader. It checks for that hit type alone, so a click on the TopLeftHeader is dropped, and the menu chosen for the corner never opens. Nothing does the same for mouse-down, so the selection logic in OnCellMouseDown never runs for a header. That logic switches SelectionMode and selects the column, which is probably why a column is never selected and 列样式设置 stays off.

I'll widen the OnMouseUp check to take in TopLeftHeader, and add an OnMouseDown override that, on Mono and for a ColumnHeader hit, raises OnCellMouseDown with row -1 before calling base. I'll pass e.X and e.Y through as they come in, not offset by GetCellDisplayRectangle. For the corner there is no real column to measure, and it keeps the two raised paths alike. The handlers that read these coordinates still need a look to confirm that grid-relative values suit them. Then OnCellMouseDown will see row -1. There, Mono's base handling looks up a data row, so on Mono I'll call base.OnCellMouseDown only when RowIndex > -1. On .NET, base is still always called.

A test should drive OnMouseDown and OnMouseUp by reflection with the columns set to NotSortable, as ShowGridClass builds them. A left click on column 1's header must leave exactly that column selected. A right click there must show GridHeaderMenu with ColSetToolStripMenuItem enabled. A right click near x 2 on the header row must show GridAllSetMenu.